Only the last row of islands stays in the scenery's Islands array; every earlier row's references are overwritten as the grid is built, though those islands still exist in the scene. Any later use of Islands sees only part of the grid. Every island should keep its own slot.

Today the scenery builder lays out islands row by row, picking a random prefab and a rotation for each. It stores each new instance in Islands[col] and parents it under NMS2. Because the slot depends only on the column, each row writes over the previous row's entries. All islands are still created and parented, so the navmesh is probably unaffected, but the array ends up holding only the last row. The fix is to flatten the grid index as row * NUMBER_ISLANDS_X + col, so each row fills its own block. That keeps the existing one-dimensional array and needs no new structure. I also drop the per-row reset of columnList, which the loop body does not appear to use. Whether anything else relies on that reset still needs a look.

Edge cases: Islands must be allocated with at least rows × NUMBER_ISLANDS_X slots, or the last rows will index out of range. I need to check where it is sized. Also, if the column count per row ever differs from NUMBER_ISLANDS_X, entries would collide or leave gaps. A test should build the grid and assert that every slot in Islands is non-null and distinct, and that each one is parented under NMS2.